The generated wrapper classes name the local that holds the trace id from InteropTrace.Log.BeginNativeCall inconsistently. Some files call it __token and others nativeMethodCallId, which makes the wrappers harder to read, compare and search. A reader tracing one native call across wrappers such as CoreTimeZoneOffset has to remember which spelling each file uses. We want every wrapper to use one consistent, readable name for this value, from the Begin call through the matching EndNativeCall or HandleDestroyed. Behaviour, tracing output and error handling must stay exactly as they are.

Right now every native call in the CoreTimeZoneOffset wrapper follows the same steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, or IntPtr.Zero for constructors. It stores the returned id in a local named __token. It makes the P/Invoke call, then passes that id to EndNativeCall, or to HandleDestroyed inside PrivateDestroyHandle. Other wrappers use the same pattern. In the time-value and timestamp-offset wrappers the local is also __token. In the basemap language info wrapper it is nativeMethodCallId.

The problem is only the name. __token looks like a compiler-reserved or generator-internal name, and it suggests something like a cancellation token, not an id that pairs a Begin trace with its End. nativeMethodCallId says what the value is but is long. Having two spellings for one concept means grepping for one misses half the call sites. I will rename the local to callId everywhere. It is short, it describes a value that identifies one call, and it reads naturally as the first argument of EndNativeCall and HandleDestroyed.

I considered keeping one of the existing names. __token is the majority spelling, but its meaning is the weakest. nativeMethodCallId is accurate but wordy, and these wrappers already pack a lot into each line. I also considered wrapping Begin/End in a disposable scope so no local is needed. That would change the order of tracing relative to GC.KeepAlive and Interop.CheckError, and it would add an allocation or struct pattern to every call. That is far more than a naming cleanup justifies. A plain rename keeps the generated shape identical.

I must leave the other locals alone. __error and __retVal keep their double-underscore names in this file, and ____result stays in the basemap wrapper. Renaming those is a separate decision, and mixing it in would enlarge the change for no gain. I also need to check that no method already declares a local or parameter named callId. If one did, the compiler would report a conflict. In the methods I am touching, the parameters are errorInfoHandle, hours, minutes, offset and other, so there is no clash here. The other wrappers still need a look. The comments between the Begin and End calls, about storing the handle before the error test and about string conversion running even on failure, stay exactly as they are.

Every wrapper that uses this pattern needs the same treatment: the time-zone-offset, time-value, timestamp-offset and basemap language info files, and probably many more generated wrappers. If these files come from a template, the template probably needs the same rename, or the next regeneration will bring __token back. I should search for both old spellings to make sure none remain.

Since nothing observable changes, the test is simply that everything compiles and the existing trace tests still pass. Any test that checks BeginNativeCall and EndNativeCall pairing, for example that the id given to EndNativeCall matches the one from Begin for CoreRT_TimeZoneOffset_getHours, or that HandleDestroyed receives the Begin id on dispose, should keep passing unchanged. A quick repository-wide search confirming that neither __token nor nativeMethodCallId remains next to an InteropTrace call would catch stragglers.